The story tests each build the splash scene's surviving managers by hand. That covers the event hubs, AppConfig, SoundManager and the Firebase components, and each suite wires them slightly differently. The copies drift from what the scene loader really produces and from one another, so a manager that is missing or half-filled can make a test pass or fail for the wrong reason. The story setup should get exactly the managers the real splash scene leaves behind, built the same way every other suite builds them.

Right now the story setup calls the data tests' ApiJobTests.Scene helper to get api and dm. It then adds UsingFirebaseAnalytic, UsingFirebaseAuth, AppConfig and SoundManager by hand. For AppConfig it walks the GameObject and TextMeshProUGUI fields to give each one an object, and for SoundManager it sets up clipFx and an AudioSource. It also fills only the fields this test thought of, not what SceneBuilder.Fill would set.

I'm moving all of this into a shared Splash() on the test world. It adds the three EventDispatchers and puts AppConfig (with logging on), DataManager, APIRequest, the Firebase pair, SoundManager and CasePushNotificationCtrls on one "Managers" object. Everything there is filled through the same loader fill. The story setup then just takes api from w.Splash() and drops the dm it never used. It still resets the singletons first, and it still sets dataConfig, FullScreen and the server user itself. I should check that SoundManager still gets a usable musicSource and fxSource from the generic fill, since the hand wiring shared one AudioSource between them. I also need to check that AppConfig's text fields still resolve. A story test that gets through the splash with logging on would pin this down.